The countdown/step-limit view in battle still reads the level's limit mode and the battle state machine's state through the old, scattered definitions, while the settle state, the item states, the game-over view and the FSM manager now compare against one shared set of battle modes and FSM state ids. With two vocabularies for the same things, this view can disagree with the rest of the battle code about which mode a level is in, or whether the battle has ended. Bring it onto the same shared definitions so every part of the battle reads one source.

Today this view switches on battleManager.levelInfo.mode in three places. Update drives the live number, Init decides whether the view is shown at all, and UpdateView formats the remaining steps or seconds. Each switch matches the cases Constants.GameMode.NoDurationLimit, Step and Timing. In the timing branch, at 5 or 10 remaining, it asks BattleFSMManager's machine for the current state type. It skips the rabbit warning animation when that type is BattleFSMDefine.BattleFSMStateType.GameOver or Warning, and plays it otherwise.

The rest of the battle code now reads modes from BattleConstants.BattleMode and states from BattleConstants.FSMState. The settle state compares against BattleMode.normal and returns FSMState.VICTORY, FAILURE or SETTLE. The game-over view and the FSM manager do the same. So this view is the odd one out. If the old enums go away or stop matching the values levelInfo.mode and GetCurrentStateType() return, its switches fall through and the limit counter never shows or updates. I map the modes one to one: NoDurationLimit becomes normal, Step becomes step, Timing becomes timing. Adding a translation layer or keeping both enums alive would only keep the two vocabularies that this work is meant to remove.

The state check is the delicate part. GameOver maps onto FSMState.FAILURE, which the settle state now returns when the goal is missed. I don't see an equivalent for the old Warning state among the new ids, so after this the rabbit is suppressed only in FAILURE. Before settling on that, I still need to check whether some warning-like state still exists in the new set and whether the rabbit should be kept out of it too. A victory or settle state could also tick through 5 or 10 seconds, so that case needs a look as well.

Nothing else in this file needs to change. The arithmetic is untouched, the clamping of limit at 0 stays, and the handler that OnRabbitAnimComplete removes stays. Tests should pin down three things. A normal-mode level hides the view. Step mode shows levelInfo.step minus stepNum, clamped at 0. Timing mode shows the ceiling of the remaining seconds. Beyond that, the rabbit should fire at 5 and 10 in a running battle but not once the machine reports FAILURE.